The client logic code has unused namespace imports and casts that do nothing, so the IDE and compiler flag them and real warnings get lost among them. Clean these out so the code reads plainly. The build must still pass and behaviour must not change, including the privilege-use request sent to the server.

In this LWStar logic file there is a using for PrideLor.Client.Logic.Shop that nothing here probably needs. When the privilege-use message is built, `index` is also cast with `(int)` before it goes into `m_nLotteryItemId`. That cast only makes sense if `index` is some other type. I still need to check its declared type. If it is already an int, or narrower and implicitly widening, the cast is noise and I can drop it. If it is a long or an enum, dropping it would not compile, and the cast must stay. Removing the Shop import is only right if no type or extension method from that namespace is used here, so a clean compile is the real check. I am not suppressing the warnings, because that would only hide them.

The same sweep covers other files with unused UI, Item, Role and ThemeCheck imports. Some helper types that callers depend on also need to exist so the whole project builds. A test should pin down that the UsePrivilege request still carries the same `m_nLotteryItemId`, `m_nPrivilegeID`, `m_nRoleID` and `m_nIsRespone` values as before, and that the waiting indicator for MSG_C2S_UsePrivilege still starts.